When a value edited in the settings list view fails to convert, the user sees a warning about changing values, but the bad value is still queued as a pending change. It can then be applied later. Values that fail conversion should be dropped, not queued.

Right now the edit handler has an if block that builds a message from StrChangeValues and the item's second subitem text, then calls WarningMessage.ShowMessage. After that block, the code always falls through to the queueing logic. A new key goes into _changedKeys only when cmdFix is not selected. A key that is already queued is overwritten with the newer v. Because of that fall-through, a value that just produced the conversion warning still gets recorded or replaces a good pending value. I'm turning the queueing check into an else branch of the warning condition, so a failed conversion skips queueing entirely. I'm also updating the comment to say so.

Edge cases: if a key was already queued with a good value, a failed edit now leaves that earlier value in place instead of overwriting it. The pinned (cmdFix) rule for new keys is unchanged. A test should cover three things: a failed conversion shows the warning and leaves _changedKeys untouched, both for an absent key and for an already-queued key; and a successful edit still queues or replaces as before.